The callback handlers in the VidGrab wrapper class raise their .NET events through private delegate fields with short, meaningless names such as bf, bg, bh, and so on up through ce. Reading or debugging the code means cross-referencing each letter pair to find which event it belongs to. This makes it easy to wire the wrong callback to the wrong event, and it slows down anyone maintaining the bindings. Each backing delegate should be named after the event it serves. Behaviour seen by subscribers must not change, and the same cleanup should cover the related VidGrabNoForm handlers.

Today every native callback in this class, from OnPlayerEndOfPlaylistCb to OnVideoDeviceSelectedCb, follows one pattern. It checks whether a private delegate field is non-null, builds an EventArgs or a specific T…EventArgs object, copies the native parameters into it, and invokes the field with this as the sender. The fields are named bf, bg, bh, bi, bj, and so on to ce. Nothing in the name says which event a field is. Only the surrounding callback method shows that bi is the state-changed event and cc is the channel-selected event. The meaning of these names is unclear, and that is the whole problem: the logic is fine, but the names hide it.

My plan is to rename each field to the event name plus a trailing underscore, for example OnPlayerEndOfPlaylist_, OnPlayerStateChanged_, OnRawVideoSample_ and OnTVChannelSelected_. The trailing underscore probably matters. The public events are most likely exposed under the plain names, so a backing field with the exact same name would clash. The suffix keeps the field visibly tied to its event without colliding with it. I considered a prefix such as an m_ or _ style convention. The code already names its callbacks by appending Cb to the event name, though, so a suffix on the same base name fits what is here and keeps the three pieces easy to grep together.

I map every field by the callback that uses it, not by the alphabetical run of the old names. The letters here skip from bx straight to bz: OnThirdPartyFilterConnectedCb uses bx and OnThreadSyncCb uses bz. Counting through the sequence would mislabel something, so I read each method and take the event name from the method name minus Cb.

The rename has to reach every place a field is referenced, not only the null check and the invocation inside these callbacks. The event declarations with their add and remove accessors, and any place that clears or chains these delegates, still need a look. If one reference is missed, the code either fails to compile or, worse, an accessor keeps writing to a field that no callback reads anymore. The VidGrabNoForm class gets the same treatment: dq becomes OnMotionDetected_, dr becomes OnMotionNotDetected_, ds and dt become OnMouseEnter_ and OnMouseLeave_, du becomes OnMouseWheel_, and dv becomes OnNoVideoDevices_. The motion handlers there pass CaptureFrame by ref and copy e.captureFrame back after the invoke, and that round trip must survive the rename unchanged. Other files in the project probably carry more of these short fields and should be checked the same way.

Nothing about argument construction changes. Each event args object gets the same fields from the same parameters. The RawAudioSample and RawVideoSample handlers keep passing their buffers, formats and start and stop times. The OnVideoCompressionSettings handler keeps its long list of capability flags and defaults. Where no handler is attached, the null check still skips all the work, exactly as before.

A test should pin down that the mapping is right, since that is where a rename like this can go wrong. For each event, subscribe a handler, trigger the matching Cb method, and assert that the handler fires once with the expected sender and payload. Also assert that no other subscribed event fires. A second check should confirm that a callback with no subscriber runs without throwing. For the motion events, a handler that flips captureFrame should see that value come back through the ref parameter.